The network client misbehaves once more than one instance exists, or when it runs on the same machine as the server. Every new instance initialises the transport again. The local host binds the remote server's port, so it clashes with the server or with a second client. After a receive, Send goes to whatever host, connection or channel the last event came from, not to this client's own connection. The receive buffer should hold one full packet. The client needs to keep its own identity and work reliably with several instances.

In the constructor, the static IsInitNetworkTransport is checked before NetworkTransport.Init is called, but nothing ever sets it. Every instance therefore calls Init again. The fix is to set the flag right after the first Init. I keep the flag static, as it is now, because the transport is global. A thread-safe lazy initialiser would be a possible alternative, but it is more than this code needs.

AddHost is given Port, the remote endpoint's port, which Connect uses later. A client on the same machine as the server, or a second client, then tries to bind a port that is already taken. Passing 0 lets the transport pick a free local port while Port still serves as the connect target. I want to check that nothing else relies on the local port equalling Port. I also size the receive buffer from cfg.PacketSize, which stays 1024 to match the global MaxPacketSize, so one whole packet fits. This probably also fixes a buffer that was never allocated here. Recv passes BufferSize rather than m_BufferSize, so I need to confirm that property returns the new size.

The bigger problem is receiving. RecvPoll passes m_HostId, m_ConnectionId and m_ChannelId as out parameters to NetworkTransport.Receive. Receive polls every host, so an event from another instance's host takes over this client's ids, and later Send calls go there. Recv has the same flaw for the connection and channel ids, even though it polls only m_HostId. Writing the event's ids into locals keeps the client's own ids stable. I could compare the locals with the stored ids to filter out foreign events, but that changes what RecvPoll returns. For now I only stop the corruption. The switch on the event type and the rest of the receive logic stay the same.

Tests should cover several things. Two instances should call Init only once. Two clients, and a client next to a server, should both create hosts without a bind failure. After RecvPoll receives an event from a different host, m_HostId, m_ConnectionId and m_ChannelId should be unchanged, and Send should still reach this client's own connection. A payload close to 1024 bytes should arrive whole.